Switching the oscilloscope trigger between rising and falling edge does not work reliably. After choosing one edge, the other selection can be ignored, the polarity the software reports can be the opposite of what was chosen, and the instrument is not sent distinct settings for the two edges. The stored trigger polarity should match the chosen edge and be reported correctly, so users capture on the edge they selected.

Today `triggerOnRisingEdge` runs only when `Oscilloscope.risingTrig` is false, and then sets it to false again. `triggerOnFallingEdge` runs only when the flag is true, and then sets it to true again. The flag therefore never changes: each guard blocks the request that would change state, and once in one state the other edge can never be selected. The doc comment admits the flag is stored inverted while `getTriggerPolarity` reads it the normal way, so the reported polarity is also wrong. In high-speed mode both methods send `true` to `getThirdWordByteLSB(3, …)`, so the hardware never gets a different bit for the two edges.

I want the flag to mean what it says. The rising method sets it to true and the falling method sets it to false. Both pass `!Oscilloscope.risingTrig` to the hardware, so rising sends false and falling sends true. The guards can stay as they are, and the comment about the inverted convention goes away. The non-high-speed branches probably use the flag as well, and I still need to check them for the same inversion. A test should switch rising, falling, rising and check the flag, the `getTriggerPolarity` result and the bit sent each time.